The sale-save routine is hard to follow because two local variables have meaningless names. One holds whether the invoice is taxed locally or centrally. The other holds the computed payment due date. Both feed the sale bill and challan inserts, which are very long, so a reader cannot easily tell what lands in the tax-type and due-date columns. I want these locals to have descriptive names, matching the naming cleanup happening in the sibling forms. Nothing should change in behaviour: the same values must still be written to tSale and tSaleChallan.

The save routine first sets a string called `ss` by comparing the first three characters of a tax description against the literal held in `taxt`, which is "VAT". The tax description comes from `dgv1.Rows[0].Cells[13]` when `GeneralClass.CompTaxType` is "PROD", and from `cbTax.Text` otherwise. A match gives "Local" and anything else gives "Central". On the sale bill path the routine then builds `ss1` as `dtpInvoiceDate.Value.AddDays(dday)` and formats it into `dueDate` as year-month-day. Both values end up buried in huge concatenated INSERT statements: `ss` goes into `SalTaxType` for tSale and into `SchTaxType` for tSaleChallan, and `dueDate` goes into `SalDueDate`.

Nothing is functionally broken. The problem is readability. `ss` and `ss1` say nothing about what they hold, and `ss1` reads like a sibling of `ss` when it is actually a date. When I scan the insert strings to check which value feeds which column, I have to scroll back up to remember what `ss` means. The same kind of cleanup is going on elsewhere in the project, where `ddlmn` is becoming `batchSql` and the `f2` form locals are becoming `ledgerForm` and `productForm`. This routine should follow the same convention.

I'll rename `ss` to `taxRegion`, because the value is really a region classification ("Local"/"Central") rather than a tax name. I'll rename `ss1` to `dueOn`, which pairs naturally with the existing `dueDate` string it feeds. I considered something more ambitious. I could collapse the duplicated if/else into a helper, or turn the inserts into parameterised commands so the column mapping is explicit. Either would change structure and risk behaviour in a path that writes financial records, and they deserve their own review. A pure rename keeps this change trivially verifiable.

The rename has to reach every use. That means the four assignments in the two branches, the `SalTaxType` slot in the tSale insert, and the `SchTaxType` slot in the tSaleChallan insert. For the date, it covers the declaration and the three property reads that build `dueDate`. The compiler will flag any reference I miss, since the old names will no longer exist. Still, I need to look through the rest of the method, past the parts I'm editing, for any later use of `ss` or `ss1`. I also need to check that `taxRegion` and `dueOn` don't clash with fields or locals already in scope. The string literals "Local", "Central" and "VAT", the comparison logic, and the date format all stay exactly as they are. `taxt` keeps its name; it's only used locally and is out of scope for this pass.

One subtlety I'll keep intact is that `dueOn` is declared inside the sale bill branch. Only tSale stores a due date, and the challan insert passes no due date at all. Moving the declaration up would be harmless but unnecessary, so it stays where it is. The challan insert still writes a single-space string for `SchInvoiceNo` right after the tax type. I'm not touching that field; only the variable name before it changes.

For testing, a behaviour-level check should pin down that saving a sale bill with a VAT tax entry writes "Local" to `SalTaxType`, and a non-VAT entry writes "Central". It should also check that `SalDueDate` equals the invoice date plus `dday` in the same year-month-day form. The equivalent checks for a challan should confirm that `SchTaxType` gets the same classification. Both tax-type sources need exercising: the grid cell under "PROD" and the combo box otherwise. Beyond that, a clean build is the main guarantee, since identical output before and after is the whole point.